When the user closes the import document form, or the main window, and answers "Yes" to saving, the form closes even if the server rejected the update because the document is no longer in the 'Pořizováno' state. The user sees the warning, but the form disappears right after it, and the edits are lost without any choice. Closing should stop whenever the save did not succeed, so the user keeps the form and their edits.

Uložit runs UpdatedovozESD, serialises dovozESD into obsahDokladu, and then sends the update. The comments say the server throws ApplicationException when the document is no longer being entered. The catch block shows the warning and leaves the form as it is. The trouble is that obsahDokladu was already overwritten before the call. The closing handlers compare obsahDokladu with dovozESD.ToString() to spot unsaved changes, so that baseline now says the content is saved. The two handlers, the one that asks about saving and the FormMain_Closing path, call Uložit when the user answers Yes and then close anyway. They close bf and unsubscribe from FormMain.Closing, or set the flag and close.

Uložit returns void, and other callers probably rely on that. So I don't change its signature to return a success flag. I keep the old obsahDokladu in a local before serialising and put it back in the catch. After that, a refused save leaves obsahDokladu different from dovozESD.ToString(). Both handlers can test that right after Uložit, then set e.Cancel and return before they close anything or unsubscribe. One edge case: if the refused content happens to equal the earlier baseline, nothing has changed, so closing is fine. I should also check whether other exception types are caught elsewhere in Uložit and should restore the baseline too. A test should make the update throw ApplicationException, answer Yes, and assert that e.Cancel is true and the form stays open. It should also assert that a successful save still closes the form.